The build is noisy with "variable is declared but never used" warnings. They come from catch clauses in the client networking module and related files that bind an exception variable and never read it. The warnings should go away, and behaviour must stay exactly the same, so that real warnings stand out.

In this client module, several catch blocks declare a variable and never touch it. These include `exc` around the `fillViewTable` and `fillCache` calls and `exp` in the outer handler. The outer handler only calls `fireOnLoseConnect(currentCommand)`, and the others are empty. The compiler flags each of these as unused. The same pattern shows up in the settings, parsing and LocalDB code, where catches return 0, null or false, or show an error message.

I am dropping the identifier and keeping the bare `catch (Exception)`. That way the type filter and the bodies stay as they are. I considered the alternative of actually logging the exceptions, but that would change behaviour and is a separate decision. A plain `catch {}` would catch nothing extra, since C# wraps non-CLS exceptions by default, so it would not be a behaviour change either. Control flow does not change, so there is nothing new for a test to pin down. A clean build with the warnings gone is the real check, and existing tests should still pass.